The tests that hand a course assembly to the host program find it through a type in that assembly. Under xunit this gives the path of the shadow copy, not the assembly in the build output that a user would pass. It also ties the test project to compile-time types from the schema, orchestration, map and BAM sample projects. The tests should pass the same build-output files a user would name, so that they exercise the real command line and need no compiled-in types from those projects.

Right now `SchemaAndPortTests` sets its `RulesEngine` path from `typeof(OrdersSchema).Assembly.Location`. The refusal test uses `typeof(InvoiceSchema).Assembly.Location`, and the request-response test uses `typeof(PortType_BTSMultiply).Assembly.Location`. The map and orchestration tests do the same with `typeof(Schema1)`. With xunit's shadow copying, `Location` points at a temporary copy. So `Programs.Host` runs against a path no user would ever type, and every test needs a `using` and a type reference into those projects just to find a file.

I'll add a small helper on `Programs` that joins a file name onto `AppDomain.CurrentDomain.BaseDirectory`, the real build output. The tests will then name the dll as users do: "BTSPracCourse.RulesEngine.Schemas.dll", "BTSPracCourse.Orchestrations.Processor.dll", "BTSPracCourse.Maps.Samples.dll", and "RegistrationDemo.dll" for the invoice schema. That last one matters. The `BTSPracCOurse.BAM.Sample` namespace (with its odd capital O) lives in an assembly whose file name differs from the namespace, so I have to name that file rather than derive it. The type names passed as strings, such as the `__messagetype_..._InvoiceSchema` name, stay as they are, and the `using` lines go away. Whether the project references can then be dropped, or are still needed only to copy the dlls into the output, needs a look.

The same helper also lets me start BizTalkHost.exe for a new HTTP test. For that, HTTPSample must accept its URL as its first argument, so it can target a free local port. The tests should pin down that each dll resolves under the base directory. The existing exit codes and messages must hold unchanged, for example the Refused message for the PurchaseOrder sample and the Operation_1 RequestResponse output.